The main editor window still calls the old helper code for error display, the profile/level byte table, profile and level names, and the file picker's filter. That helper code is being replaced, so the window has to work with the new pieces and behave as it does today. Detection should also improve: a profile can appear in a file as more than one byte sequence, but today only one sequence per profile is recognised, so some files show no profile/level. Message boxes and the closing question should carry the program's title.

Today frmMain scans the file's read buffer byte by byte. When a byte is in H264Constants.AVCLevelProfileBytes, it tries every AVCProfilesEnum value except Unknown. It asks H264Constants.GetAVCProfileBytes for that profile's single byte sequence and checks the bytes right after the candidate. A match sets levelOffset to k + 3 and leaves the profile loop with Exit For, and the outer scan stops on the levelOffset check. Errors in load, scan, and write go through MiscUtils.DisplayError. The result label is built from GetAVCProfileDisplay and GetAVCLevelDisplay, and the file selector's filter is set through a DialogFilter property.

The helper layer is being replaced by AvcProfileTable, ErrorDialog, and a file selector that takes its filter through SetDialogFilter. The window must follow. Most of this is a one-for-one rename: ErrorDialog.ShowException shows ex.ToString in the text preview dialog, as the old call did. The write path still logs ex.Message after showing the error. The name lookups become ProfileName and LevelName. The new enum names levels "H" plus two digits, and LevelName turns "H41" into "4.1", so the label keeps the same form.

The real change is in detection. AvcProfileTable.GetProfileData returns a set of byte sequences per profile, not one. Rather than concatenating them or picking one, I wrap the existing comparison in a For Each over those sequences and leave its body alone. That means Exit For now leaves the pair loop, not the profile loop, and I update the comment to say so. The profile loop then carries on to the remaining profiles for the same k, which the old code never did. I still need to look at whether a later profile could match at the same position and overwrite what was found. Since each profile has its own profile_idc byte, it probably cannot, but I want to confirm that before relying on it. The first-byte filter also changes, to AvcProfileTable._constraintBytes. The leading underscore suggests a private-style field, so its accessibility needs a check. It must hold every first byte any sequence can start with, or the wider table gains nothing.

I also add a read-only DialogTitle returning My.Application.Info.Title, for ShowMessageBox and the closing question. ShowMessageBox's body and callers still need a look, to make sure they read this and not something the old helpers supplied. Whatever still names MiscUtils or H264Constants elsewhere in the project has to move too, or the build breaks.

Tests should pin several things. Starting through Bootstrapper.Start, the window title should be "GalroVia H264 Level Editor - Version" plus the three-part version. The new-level combo should list 19 levels, starting at "1.0", with "4.1" at index 11. Closing with No on the closing question should leave a settings file whose first line is the settings header comment. For detection, I want a test per profile that builds a buffer from each sequence GetProfileData returns. It should check that the reported profile and level are right and that levelOffset points at the level byte. A buffer whose candidate byte is followed by no known sequence should report nothing.